When the report viewer is set to WordPad and the user tries to view a generated Excel file, the warning says the viewer is "WinWord" instead. That misnames the program the user actually chose. The message should name WordPad so the user knows which setting to change.

The check on CPackage.strRtfEditor compares against "wordpad.exe". When it matches, it builds a warning, shows it through MessageBox_OK_Exclamation with the caption "Warning", and returns false. The nearby comment says WordPad always pairs with "N/A" in ReadSetupDotTxt, so there is no companion spreadsheet program. The message text, though, opens with "Your report viewer is WinWord". WinWord is Microsoft Word, which the same message then recommends switching to, so the warning contradicts itself and confuses the user.

The fix is to replace "WinWord" with "WordPad" in that one sentence. The rest of the text, the caption and the return value stay exactly as they are, because the logic is correct and only the wording is wrong. It is probably worth searching the project for the same "WinWord" phrasing in similar warnings that may have been copied from here. A test, if one exists for this path, should pin down that the WordPad branch produces a message naming WordPad and still returns false.